When the library runs on a machine whose regional settings use a comma as the decimal separator, the equipment objects write numeric fields such as the design level, watts per area, watts per person and the latent, radiant and lost fractions with commas. EnergyPlus input files need a period as the decimal separator, so the generated files break. Numeric output should be the same on every locale.

Right now the equipment object fills outputdata with a bare ToString() on designlevel, wattsperarea or wattsperperson, whichever one calcmethod selects. It does the same for fractionlatent, fractionradiant and fractionlost. A bare ToString() uses the current thread culture, so on a German or French system 0.5 comes out as "0,5". EnergyPlus reads commas as field separators, so the value is split or misread. Setting the thread culture once at startup would also work, but it changes behaviour for the whole host application, and it breaks again if some caller sets its own culture. So I'll pass CultureInfo.InvariantCulture at each numeric ToString call in this output routine and add the System.Globalization using. The string fields and the empty placeholders stay as they are.

The temperature-dependent equipment class has the same problem with its low/high temperature and capacity fields and fractionradiant, so it gets the same treatment. Its comment about output using plain ToString needs updating too. Input parsing goes through doubledecision. I haven't checked how that handles culture, and it probably needs a look so that reading and writing agree. A test should set CurrentCulture to something like de-DE, build an object with fractional values for each calcmethod, and check that every numeric field in outputdata uses a period.